A thrust that lands on the zen combo bar currently being filled gets its gain rescaled as if it were overflow from the previous bar, so later bars fill at the wrong rate. Only carry-over into a following bar should be rescaled, so each bar fills at its intended per-thrust rate.

Right now the add routine always multiplies addValue by addMod1 / addMod2 before adding it to curBar's localScale.x. That factor exists to convert overflow from one bar into the next bar's units. With iPerThrustBar1 = 0.5 and iPerThrustBar2 = 0.25, an overflow of 0.2 becomes 0.1, the same number of thrusts' worth. But the same factor is also applied when a thrust's own gain goes to the active bar (barIndex == currentBar). That gain is already at the active bar's rate, so scaling it distorts it.

I'll apply the conversion only when barIndex > currentBar, which is the overflow case, and leave the direct gain untouched. I still need to check that callers pass barIndex consistently, and that addMod1 and addMod2 refer to the source and destination bars in the overflow path. A test should confirm that a thrust on bar 2 adds exactly that bar's per-thrust value, and that an overflow of 0.2 from bar 1 still adds 0.1 to bar 2.